Several public members in the tab model and tab collection have misspelled names: AnchoredToNonExstingString, CountGrouppedTabs and SuppressDurtyEvents. They are awkward to read and hard to search for. Their names should be spelled correctly everywhere they are declared and used, with behaviour left exactly as it is.

In this control, the anchor-word check sets tab.AnchoredToNonExstingString to true before it prompts, whatever the user answers. The delete-confirmation path calls m_tab.ParentTabCollection.CountGrouppedTabs(m_tab.AnchorTabGroupId) and subtracts 1 so that only the other tabs in the group are counted. Neither of these has a logic problem. The only issue is spelling. Because these are public members of Tab and TabCollection, a rename breaks every caller until all of them are updated. The mouse handler that reads AnchoredToNonExstingString with HitTestAnchor has to change too, as do the drawing, hit-test and clone code in Tab and the SuppressDurtyEvents uses inside TabCollection.

I rename outright and do not keep the old names as obsolete aliases. The members look internal to this application, and a clean rename stops the wrong spelling from spreading further. Nothing should be altered beyond the names: the minus 1, the order of flag-then-prompt, and the template/envelope split all stay the same. The safety check is mainly that the solution compiles. One thing still needs a look: reflection, data binding or serialization that might use these property names as strings.